The loader colour setup casts every colour value to int by hand, with `(int)` or `Convert.ToInt32`. The same redundant noise appears wherever screens set spinner or tab-indicator colours. The calls should read cleanly with no casts and keep the same colours, so the code is easier to read and maintain.

In this fragment the CircleProgressBar's SetColorSchemeColors gets an int array. Each element is cast with `(int)`: the parsed SybeDex.Color and four AppUtils.GetColor results for the blue-grey and red shades. Color.ParseColor and AppUtils.GetColor probably already yield something that converts to int implicitly. In Xamarin, Android.Graphics.Color has an implicit conversion to int, and GetColor likely returns int or a Color. So the cast adds nothing. I still need to check AppUtils.GetColor's return type to be sure an implicit conversion exists. If it returned something like long, dropping the cast would not compile.

I'm choosing to drop the casts rather than swap them for a helper or Convert.ToInt32. Convert.ToInt32 is just as noisy, and a helper would only hide a no-op. The same cleanup applies elsewhere: other loaders, the swipe-refresh colours, and the PagerSlidingTabStrip IndicatorColor assignments. Behaviour shouldn't change, so the check is that the project builds and each spinner shows the same colours in the same order.